In GdmlView, the code that pulls a face mesh out of workpiece and cutter shape items is cluttered with explicit upcasts to their base types before reading Solid or RenderSolid. The casts add nothing. The wanted outcome is cleaner, easier-to-read access to the geometry, with behaviour left exactly the same.

When an item is a WorkpieceShape, the code casts it to _WorkpieceShape before reading Solid?.Geometry. When an item is a CutterShape, it casts to _CutterShape before reading RenderSolid?.Geometry. The pattern variables are already typed as the derived classes, and those classes probably inherit Solid and RenderSolid from the underscore-prefixed bases. If so, the casts are pure noise, and I can read the members straight off workpieceShape and cutterShape. The null-conditional access, the later `as FaceMesh` conversion and the null check on gdmlFaceMesh all stay as they are.

There is one thing to verify first: that neither derived class hides those members with a `new` declaration of a different type or meaning. If one did, dropping the cast would quietly switch which member gets read. If the build succeeds and the members resolve to the base declarations, behaviour does not change. No other file needs to change. A test would only need to confirm that workpiece and cutter items whose geometry is a FaceMesh still have that mesh picked up, and that a null Solid or RenderSolid still gives no mesh.